The exception handler in the worker thread loop names its log entry `le`, which is cryptic and makes the error path harder to read. The goal is a descriptive local name, so maintainers can follow the logging code at a glance. Behaviour should stay exactly the same.

When a callback throws inside the worker loop, the catch block builds a `LogEntry` with the message "PrivateWorkerThread[{0}] encountered an Exception" formatted with `_thread.Name`, in the "General" category at `TraceEventType.Error`. It attaches the exception under the "Exception" extended property and passes the entry to `_logger.Log`. The local holding it is called `le`, which says nothing on its own. I'm renaming it to `logEntry`. The variable is scoped to the catch block, so the change touches only its declaration and its two uses there.

I'm deliberately leaving everything else as it is: the message text, the category list, the severity and the extended property key. I'm also keeping the ordering the following comment describes, where the slot is cleared after the callback so `AssignNewWorkItem` keeps rejecting new items for the whole run. No other file needs to change. Existing tests that check the logged entry's message and properties should pass unchanged.